Reconnecting to the app server can look successful when it is not. If ProgramLogin fails because of a communication error or a timeout, the reconnect carries on as if the login worked, and callers only find out later. Channels also leak: building a new channel leaves the old one open, and Dispose can throw when Close fails. A failed reconnect should be reported at once, and old channels should always be shut down.

Right now the reconnect path calls Set_Appserver with the stored g_valueA and g_valueB, then ProgramLogin. It throws a COMException only when the server answers 1. A communication or timeout failure comes back as 0, the same as success, so the reconnect passes silently. In that case ProgramLogin puts 0 in place of the reply, so I can tell the two apart by checking whether g_data_out is an int. A normal reply is probably not a boxed int, but I still need to confirm that against what ProgramLogin really returns. Otherwise a real answer would be treated as a failure. I would rather use this check than change ProgramLogin's contract, because other callers probably depend on it returning 0 without throwing.

Set_Appserver also replaces com without doing anything to the channel it held, so every reconnect leaves one channel open. I abort the old channel rather than close it, because it may already be faulted after a drop, and Close would throw. In Dispose, a faulted channel is already aborted, but Close can still throw CommunicationException or TimeoutException in other states. I catch those two and abort, so Dispose never throws. The ServiceWrapper Channel getter now hooks the channel's Closed event to abort its factory, so aborting or closing com also releases the factory. Tests should check three things: a 0 result with an int g_data_out throws, repeated Set_Appserver calls abort the earlier channel, and Dispose swallows a failing Close.